The Visual Basic Yahoo Finance historical plug-in does not build, so the chart-based historical price job cannot run and the plug-in cannot be tested. Its chart JSON parser refers to the JSON helper through a qualified name that probably does not resolve in this project. It also passes each path to that helper as a list of separate arguments, which the helper does not currently accept. I want the project to compile again and the historical chart responses to parse as intended: open, high, low, close, volume and the adjusted series, with exchange-local dates. Tests should then be able to cover the job.

ParseHistoricalPrices has two overloads. The string overload parses the content with the JSON helper's ParseJson, using GetJsonFinanceTypedValue as the value converter. The object overload reads the chart timestamps first and returns early when there are none. It then reads the open, high, low, close and volume series under indicators/quote. It reads the adjusted column from the "unadjclose" series and falls back to the close values when that series is absent. Finally it shifts the Unix epoch by the meta gmtoffset when one is present. Every one of these calls goes through the fully qualified Galtario.Parsers.JsonHelper.

The helper this project uses is a Friend NotInheritable class named JsonHelper, and the qualified name probably does not reach it. That alone would stop the build. There is a second problem. GetJsonList and GetJsonObject declare their path as a plain Object array, but the parser passes path segments such as "chart", "result", 0, "timestamp" as separate arguments. Those calls cannot bind to the current signatures.

I see two ways to fix the calls. I could rewrite every call site to build an explicit array. Or I could make the path parameter a ParamArray on both helper methods. The second fits how the parser is already written, keeps the calls readable, and still accepts an explicit array from any caller that passes one, so I'll do that. In this file I'll then refer to the helper simply as JsonHelper, with the namespace prefix dropped everywhere: ParseJson, GetJsonFinanceTypedValue, GetJsonList and GetJsonObject. The parsing logic stays exactly as it is.

Other parts of the project need attention so the VB plug-ins build and can be exercised. The key statistics plug-in's Initialize and GetSynonyms should name the interfaces that actually declare those members. An HTML helper for the saved key statistics page belongs alongside. The RTD test host needs a way to write response files into the data cache, to run a provider's parser directly on text, and to wait for a topic to show an expected value. Whether anything else still uses the Galtario.Parsers name is worth a search.

The tests should feed chart JSON through the parser and pin down several behaviours:
- Timestamps plus a gmtoffset of 0 should land on the expected dates.
- The open, high, low, close and volume columns should line up row by row.
- The adjusted column should come from unadjclose when that series is present, and repeat close when it is not.
- A response without timestamps should add nothing to the table.
- A missing gmtoffset should leave the plain epoch conversion.

Running the historical job end to end through RtdServer, on cached files for two symbols, would also confirm that the plug-in loads and serves values.